Rebar properties are read under two different names in the code. Bar area appears as both `Ast` and `SteelArea`, and bar diameter as both `D` and `Diameter`. Sometimes both forms sit in the same expression, for example `RStop(0).Bar.Diameter + ShearRebar.D`. This makes the design loops, section drawing, shear capacity and section-editor code hard to read and easy to get wrong. If the two names ever stop giving the same value, a section could be designed, drawn or saved with the wrong steel. Every use of bar area and diameter should go through the descriptive names, with no change to any computed result.

The slab and column design routines work through candidate bars `R(i)` at each spacing `Smini`. They compute the layer area from `Bar.Ast` times `FlangeWidth / Smini`, or times `Position2`. A candidate is rejected when `Smini < Bar.D * 2.5`. The circular-column branch passes `ShearRebar.Ast` into `CIRCOL_Mult`. The shear routines compute `Av` from `ShearRebar.Ast`, once as two legs and once as area times `FlangeWidth / ShearSpacingHorizontal` inside a Try. The drawing code sizes stirrup legs with `ShearRebar.D` and places the T-section second web layer using `ShearRebar.D`, `Bar.D` and `Tsection_Web2ndLayer.R.D`. Unchanged lines elsewhere already use `Bar.Diameter` and `Bar.SteelArea` for the same bars, so the project uses two vocabularies for one concept.

Aliasing alone makes this awkward to read. The real risk depends on how the rebar type holds these values. If `Ast`/`SteelArea` and `D`/`Diameter` are separate stored fields and not two views of one value, a writer and a reader on different names would disagree. For example, the section editors set `ShearRebar.Ast` and `ShearRebar.D`, while a drawing routine reads `RStop(0).Bar.Diameter`. I still need to check the rebar type itself. Either way, picking one name removes the question.

I'm standardising on `SteelArea` and `Diameter`. They already appear in the code, they are self-describing, and they match the surrounding property style, such as `SteelYieldStrength` and `FlangeWidth`. Going the other way, to `Ast` and `D`, would keep terse names that clash with locals like the Integer `D` in `Draw_CIRCOLreinf`. Adding a forwarding property wouldn't remove the second vocabulary. The edit is a pure rename at each call site, with all arithmetic left as is: the 2.5 diameter spacing check, the 3-diameter threshold before legs are drawn, the `* 2` legs in `Av`, and the `Sqrt(4·A/π)` diameter derivation.

Writers matter as much as readers. The circular, hollow circular, octagonal and rectangular section classes assign `ShearRebar.Ast` and `ShearRebar.D` when building a section and read `ShearRebar.Ast` back into `Atrans`. They must move to the new names together, or the design code would read a member nobody wrote. The slab strip generator also computes `SteelArea` from `Bar.Ast` and tests `Bar.D > 0.0`, so it changes too. After this file I'll search the whole solution for remaining `.Ast` and `.D` on rebar objects, and for the `Tsection_Web2ndLayer.R` member. Serialization code or the rebar-copy logic may still refer to the old names, and I need to check that.

A few edge cases need care. The `Av` computation divides by `ShearSpacingHorizontal` inside a Try and falls back to 0, and that behaviour stays. In the drawing paths the guards `ShearSpacingHorizontal > 0` and `SteelArea > 0`, and the `RR > 0` check, must keep their meaning so zero-area stirrups are still skipped. In the plan drawing, the Integer pen width `D` still rounds small bars to zero and skips the ring.

Tests should show that nothing numeric moves. A bar of area 0.2 at spacing 6 with `FlangeWidth` 12 should give `SteelArea` 0.4 and `Position2` 2. A stirrup of 0.2 at `ShearSpacingHorizontal` 6 over 12 should give `Av` 0.4. A bar of diameter 1.0 should be rejected at any spacing below 2.5. A rectangular section with `Atrans` 113.1 should round-trip to the same `Atrans` with diameter about 12. Strip bar counts should still come out as width over spacing.